When this bordered control shows scroll bars, the custom frame painting draws over them, so they disappear or flicker. Only the frame itself should be painted, leaving the scroll bars beside the client area visible and usable.

The non-client paint path builds the protected rectangle from ClientRectangle and moves it to BorderWidth, BorderWidth. ClientRectangle covers only the client area, and the scroll bars sit outside it. So the region kept from painting stops at the scroll bars, and the frame painting covers the bars that the base handler has just drawn. The fix is to size the protected rectangle as the whole inside of the frame, Width − 2·BorderWidth by Height − 2·BorderWidth, at the same BorderWidth offset. I prefer this to growing ClientRectangle by SystemInformation scroll bar widths for each visible bar. That would mean reading the window style and tracking both bars, and it would still miss anything else the base handler draws inside the frame.

This works as long as the frame is exactly BorderWidth thick on every side. Without scroll bars the rectangle probably matches the old one. If the control is narrower or shorter than twice BorderWidth, the width or height goes negative, which needs a look. A test should show a control with both scroll bars visible and check that the bars and the frame both survive a repaint.